The tree detail keys (postal code, phone number, year of manufacture, nominal current, power, and similar) go by different names depending on where they are used. The PAT Plus importer, the Telbetor reader's validation and storage code, and the print code each refer to the same field under different enum members. Since these keys are saved as text and later matched by name, a field written under one name can be missed by code looking for another. I want a single, consistent set of names for client, localization and device details across the whole program, so that stored details are always found again.

In the reader, each meter data row is mapped field by field into tree details. For each value, the code calls ExamineTreeValidations with a tree type and one localization, device or client detail type. If the result is acceptable, it calls AddTreeDetailsToPatAnalyzeDatabase with the same member. TRE_Value2 goes in as TREE_DETAILS_LOCALIZATION_TYPES.ZIPCODE, TRE_Value4 as TELDATA, TRE_Value6 as TREE_DETAILS_DEVICE_TYPES.PRODUCTION_YEAR, TRE_Value15 as NOMINALI and TRE_Value17 as NOMINALP. Inside ExamineTreeValidations, switches on those same members pick the field check: ExamineZipCode, ExaminePhoneNumber, the regex-then-int.Parse check for nominal power, and so on.

The trouble is that the importer and the print code use other members for the same concepts. The importer writes client keys as ZIP and PHONE and device keys as TEST_CYCLE, PRODUCTION_YEAR and CLASS_OF_PROTECTION. Print compares against STREET and PHONE. This reader switches on TREE_DETAILS_CLIENT_TYPES.ZIPCODE and TELDATA. Keys are persisted through ToString() and matched by string, so the member name itself is the stored key, and the different spellings can leave details out of sync between writer and reader. The goal is one vocabulary: POSTAL_CODE, PHONE_NUMBER, YEAR_OF_MANUFACTURE, NOMINAL_I, POWER, CYCLE, CLASS and ADDRESS, with the same names wherever a concept appears in both the client and localization enums.

One option is to keep the old members and add aliases, or to use a lookup that maps old spellings to new ones. I'd rather rename the members outright. Aliases with equal underlying values return only one name from ToString(), so which key gets stored would depend on enum ordering. A side table would be one more place to keep in sync. A clean rename lets the compiler find every use. In this file that means the validation calls, the AddTreeDetailsToPatAnalyzeDatabase calls, and the case labels in ExamineTreeValidations, in both the client and localization switches and in the device switch. The logic in each branch stays as it is. POSTAL_CODE still goes through ExamineZipCode, PHONE_NUMBER through ExaminePhoneNumber, and POWER keeps its regex-then-parse check. Only the labels change.

The hard edge case is data already on disk. Any TreeDetails rows written with the old key strings, such as 'PRODUCTION_YEAR' or 'ZIP', will no longer match once code compares against the new names. I still need to check whether existing databases hold such rows and whether a one-time key rewrite or tolerant reading is required. I also need to check that the underlying numeric values of the enum members don't shift, in case anything stores or compares them as integers.

Beyond this file, the enum definitions themselves have to be renamed. So do the importer's INSERT statements and the print code's key comparisons, which belong to the same change. Any other switch, resource lookup, or UI label bound to these member names needs the same treatment. A search for ToString() on these enums and for string literals of the old names is probably worthwhile, since a literal won't break the build.

Tests should pin down the round trip. A detail written by the importer, and one written by this reader through AddTreeDetailsToPatAnalyzeDatabase, must both be found by the print code's key match. ExamineTreeValidations with POSTAL_CODE, PHONE_NUMBER, YEAR_OF_MANUFACTURE, NOMINAL_I and POWER must return the same validation results the old members did for the same inputs, including unparseable text for POWER.